The related-PPI entity in the ProcedureProfile namespace records only a state today. It has no owning company, no owning marketplace, and nothing showing whether the company confirmed interest in replying. Callers that list or publish interested parties need these values on the entity itself, so the entity has to carry them.

Right now the entity carries State, typed as the nullable RelatedPPIStateEnum, behind the usual SetValue-backed virtual property. There is nothing on it to tell which company or marketplace owns the relation, or whether interest in replying was confirmed. Related types are gaining the same data: RelatedPPIDisplay, the interested-list result set, and the opportunity dossier all get OwnerCompanyCode and a nullable ConfirmedInterestInReplying. If the entity lacks them, the gap stays exactly where the data originates.

I follow the file's existing pattern: a private field plus a public virtual property whose setter calls SetValue. That keeps change tracking and any proxying that relies on virtual members working. ConfirmedInterestInReplying stays a nullable bool so that "not answered yet" is kept apart from an explicit no. I do not add a navigation to a company or marketplace entity. Plain codes match how the sibling types store owner data. The persistence mapping and whatever stores or queries these columns probably need matching updates, and I still need to check that. A test should pin down round-tripping all three values, including a null ConfirmedInterestInReplying, and that setting them marks the entity as changed.